In the plate list update code, the local that records when parsing begins is named `parsingDuration`, yet it holds a start timestamp taken from `DateTime.Now`, not a duration. Readers can misread what gets passed to `LogDuration`. The variable should be named for what it actually holds, in both update paths, and the logging behaviour should stay exactly the same.

There are two update paths. One reads through `PlateListReaderFactory.New` with an update timer. The other later logs `updateContext.CurrentPlateList.Count`. Each captures `DateTime.Now` into a local called `parsingDuration` before parsing and passes it to `LogDuration` at the end. The name says "duration", but the value is a point in time. `LogDuration` probably subtracts it from the current time itself. Someone reading only the call site could easily think a computed interval is being handed over, and might "fix" it by subtracting again.

The smallest honest fix is to rename the local in both methods to `parsingStart` and update the matching `LogDuration` calls. I keep the value, its placement and the arguments unchanged. I could instead switch to a `Stopwatch` or pass a `TimeSpan`, but that changes `LogDuration`'s contract and the log output, which is more than this needs. The locals are method-scoped, so nothing outside these two methods references them. No other file changes, and a build is the main check. Any existing tests on the logged duration should pass unchanged, because behaviour is identical.